The schema and table combo boxes in the common-controls view no longer build against the reworked schema and table combo adapters. Their constructor calls still pass a null typed as a value interpreter, which the adapters apparently no longer accept. The view should compile again and keep working as before: the schema combo lists schemas, and the table combo lists the tables of the schema currently selected.

Today the view wraps ProvComboBox and ProvTableComboBox in ComboBoxFacade objects. It builds a SchemaComboAdapter from the schema property adapter, and a TableComboAdapter from both the schema and table property adapters, so the table list follows the chosen schema. Each constructor's last argument is null, cast to the fully qualified IValueInterpreter. The related files are moving to ModelConstants, ExtendedProperties and shorter type names, and drop the DataBindingBase and BrowseGridAdapters usings. So the adapter classes have probably been reworked, and their last parameter is now an IPropertyAdapter. I still need to check the constructors to confirm that.

I keep passing null and only change the cast to IPropertyAdapter. A bare null could become ambiguous if any overloads remain. The explicit cast also shows which optional collaborator is being left out. Supplying a real adapter would change behaviour, and that is not the goal here. The schema and table property adapters from propertyContainer stay exactly as they are. A test should check that both combos fill when the container provides the Schema and Table properties. It should also check that changing the schema refreshes the table list, and that both adapters cope with the null last argument without throwing.